The test scene's audio manager has its role voice names set but leaves its list of fallback sound clips unset. Once a test plays out a lost elite fight, the harness should give that list a plain value. Then the fight can finish and reach the Game scene's report.

The harness in Program builds the root scene. It adds a CSAudioManager under "AudioManager" and sets only m_RoleSoundName to an empty string array. m_SoundList, the clips a voice falls back to, stays at whatever the component starts with, probably null. The elite test now gains a Lose path: the player goes to ROLE_STATE.LOSE and the enemy to WIN. That path probably reaches a sound lookup that the win path never touched, and it would fail on an unset m_SoundList before the reported EliteHP of 0 ever arrives.

I give the list the same treatment as the names: an empty AudioClip array, the plainest value. I don't fill it with stub clips, since nothing asserts on audio. I keep the component in a local so both fields are set in one place. Whether the audio code copes with an empty list, rather than indexing into it, still needs a look. The test to rely on is the lost fight: EliteHP drops to 0, the progress stays at 1, and the chapter level stays put.